Payment receipt PDFs can come out wrong in three ways. First, when two receipts are generated around the same time, the page header can be drawn using another receipt's writer. Second, a payment with no item details ends the whole run, and the caller still gets a partial PDF with no sign that anything failed. Third, any other rendering error is also swallowed in the same way. Receipts should use only their own writer, and a payment without items should still print, with Product and Job Date left blank. Real failures should reach the caller so that incomplete receipts are not sent out.

Right now pdfWrite is a static field. It holds the writer from whichever PDFPayment5 instance was constructed most recently. The nested page-event class renders the header in OnStartPage by passing that static pdfWrite to RenderHeader, but the footer in OnEndPage is given the writer argument. If two instances overlap, say on concurrent requests or when one receipt is built while another is still rendering, the header gets drawn with the wrong writer. The fix is to use the writer argument in OnStartPage as well, so header and footer get their writer the same way. I'll also make pdfWrite an instance field, because nothing should share it across instances. I'd rather do this than add locking around the static field: iTextSharp already hands each page event the writer it needs, so shared state isn't required. I still need to check whether the nested class reads pdfWrite anywhere else, since a nested class can no longer reach an instance field without an instance.

In GenerateReportData, each payment takes r.ItemDetails.FirstOrDefault() and reads ProductDescription and Date straight off the result. An empty list gives null there, and the property access throws. The surrounding catch copies e.Message into a local and does nothing else, so rendering just stops. I'll guard the two reads so a null item puts string.Empty in the Product and Job Date rows. The Amount and VAT sums below run across all items, so with an empty list they should come out as zero; I need to confirm they're computed with Sum or something equivalent and don't dereference the first item.

For the catch itself, I'll add a bare throw, which keeps the original stack trace. The msg local is now unused, but it does no harm. Callers that depended on getting a partial PDF back will now see an exception instead. I need to look at GeneratePDF and whoever calls it, to check that the document and writer are still closed or disposed when the exception passes through.

Tests should cover a few things. A payment with an empty ItemDetails list should produce a receipt with blank Product and Job Date rows and no exception. Forcing a rendering failure should make the exception reach the caller. Building two instances and generating the first afterwards should put that receipt's header in its own output.